The check-in view models carry clutter that makes them harder to read: a redundant `as Contact` cast when reading the booking contact's email address for the boarding-pass request, and needlessly verbose call styles elsewhere. I want these spots tidied to one plain, consistent style. Boarding-pass mailing and BP SSR selling must behave exactly as they do now. This is readability only, not a behaviour change.

When building the MelnoRiaBoardingPassRequest, the code takes BookingManager.Instance.BookingContact, runs it through `as Contact`, and reads EmailAddress. If BookingContact is already typed as Contact, which is probably the case, the cast does nothing. I still need to check its declared type. If it were a base type, `as` could yield null and dropping the cast would change which member gets read, or stop the build. In the BP sale, SellBookingSsrs is called with named arguments ssrKeys and currencyCode. I'll pass them by position, so I must confirm the parameter order really is keys, then currency. A list and a string can't be silently swapped, so a wrong order would fail to compile anyway.

Related files get the same treatment: the SellSsrsByKey calls drop the isPackage and isProtectedSellForAnon labels, and the oddly named toast_ in the OTP check becomes otpToast. Both SellSsrsByKey flags are false, so order can't matter there, though unlabeled bools read worse. I accept that for consistency. A test should confirm that the request's EmailAddress still equals the booking contact's address, and that the SSR sale still receives the selected keys plus the payment-fee currency code.